The niqqud count carries over from one text to the next. If a text ends with a holam or a dagesh and the next text starts with ש or ו, the new text gets niqqud it does not have. Each text should be counted on its own, in the main window and in the big calculation on pasted text.

The niqqud counter probably keeps state about the last mark it saw, such as a pending holam or dagesh, so it can decide how that mark combines with a neighbouring letter: a holam beside ש, or a dagesh with ו read as a shuruk. That state seems to outlive the text it came from. When rtxtטקסט is set to "בֹ" and then to "ש", or to "בּ" and then to "ו", the leftover mark is applied to the first letter of the new text, and ניקוד shows a count instead of 0. I want to clear this state at the start of every calculation. Special-casing ש and ו at the start of a text would only hide the leak, and other combinations could still slip through.

The same counting likely runs on the BigCalc thread behind btnחשב_גדול, so that path needs the reset as well. Otherwise a holam left at the end of the main window's text would still count in pasted text. The tests should pin down both cases in the main window: a holam followed by "ש" and a dagesh followed by "ו" each give 0. They should also check that after the big calculation on a pasted "ש", lblNumניקוד_ג reads 0.